The calendar controller no longer lines up with the calendar options and checklist-grants types, which now use different parameter names and no longer accept a separate setting for unbounded pins. The controller needs to build against them again and pass exactly the same permissions as before. Checklist rights, modify-all, the nameable-user scope and project-activity visibility must keep their current meaning, because a slip here would widen or narrow what users can see and edit.

Right now the controller builds its options with the named arguments checklists, cleanupChecklists, visibleUsers, unboundedPins and projectScope. ChecklistGrants fills CalendarChecklistGrants with MarkDone, UnmarkDone and CleanupStructure. The receiving types probably now expect checklist, modifyAll, nameableUsers and projectActivitiesAll, with no unboundedPins. The grants record is now keyed by where each right comes from: EventiPers1, EventiPers2 and CalendarPers2. Because these are named arguments, the build breaks until the call sites match. I only rename them and keep every value expression as it is: flags && grants.Pers2, the WithCaller(AllowedUserIds(...)) scope, flags && projectScope, events.Pers1, events.Pers2 and menu.Pers2.

The one part of the calendar controller that changes behaviour is dropping unboundedPins: !flags. The comment on it says an explicit m_/t_/v_/h_id pin is a jump target that may sit months outside the window. If that exemption matters, it has to live somewhere else now, possibly tied to the new grid parameter on IImpegnoSource.Query. I still need to check how pins outside the window are handled. The main risk is swapping events.Pers2 and menu.Pers2, since both are Pers2 but from different sources. A test should fix each permission input to its option or grants field, and should cover a pinned entry that lies outside the date window.